When the settings screen opens, a volume slider's number label can show the wrong value. If the stored setting equals the slider's starting position, for example voice volume kept at 100, the label never updates. Every slider should show its stored number as soon as settings opens, so players see what is actually saved.

As far as I can tell, the settings top display sets each slider's value from the saved user preference and leaves the percent label to the slider's value-changed callback. A Unity slider does not raise that event when the new value equals the one it already holds. So when the kept number matches the slider's starting place, nothing fires and percentNumLabel_ keeps whatever text it had. Voice volume at 100 seems to be that case, so I will use it. The fix I want is to write the label directly while the sliders start up, from the same value the slider is given. I don't want to nudge the slider to another value and back just to make the event fire, because that would probably also run the save and any feedback hooked to the callback. The other sliders (BGM, SE and so on) probably share the same start-up path, so each one still needs a look.

The test should start from a fresh device and set OptionVoiceVolume to 100. It should instantiate the SettingsDisplay prefab and find SettingsTopDisplay, including inactive children. It should read the private voiceVolumeSlider_ through GameTypes, activate the display the way the home dialog does, and let a few frames run so start-up code executes. Then it should assert that the label reads "100" and destroy the object.